The object picker used by the options row and the model properties page exposes its operations only as overloads of a method named A. Registering the item-dropped handler, registering the change handler, getting the control and showing a value cannot be told apart at the call site. Callers should read clearly.

Right now this row calls _picker.A four ways. The first takes an EventHandler of ItemDropEventArgs to subscribe OnItemDropped. The second takes a plain EventHandler for OnPickerChanged. The third takes no arguments and returns the control placed in the root grid. The fourth takes an ItemValue and a string, and SetCellValue uses it to display a selection. Only the argument types decide which overload runs. That makes these call sites hard to read. It is also easy to get wrong, for example by passing a lambda whose type is ambiguous. Neighbouring types already use names such as AddNameChangedHandler, AddKindChanged and GetControl.

I will give ObjectPicker the names AddItemDroppedHandler, AddChangedHandler, GetControl and Show, and update every caller. That covers this row and ModelPropertiesPage, which uses all four forms, and probably other callers too, so the whole project needs a search for ObjectPicker.A. The behaviour does not change. The test is that the code compiles and that drops and changes still reach OnItemDropped and OnPickerChanged.